After a firmware update attempt the main form does not fully come back. Some controls can stay disabled, and the periodic status poll does not pick up again, so a change on the unit such as mains power going away is never shown. Whatever the outcome, whether a successful update, an error, or no firmware file chosen, the user should be able to find a file and view traffic again, and the power status should keep following the unit.

During an update the form disables its controls and sets the `test` field, which probably gates the status poll. The error path only shows `MessageBox.Show(ex.Message, "Error!")`, and nothing after it restores the form. So `btnTraffic`, `btnRefresh`, `btnSync` and `txbPcTime` can stay disabled, and the poll stays suspended. The existing update test checks only `btnUpdate`, `btnConnect` and `tabControl1`, so it does not catch this. My fix goes directly after the try/catch: set `test = 0` and re-enable `btnUpdate`, `btnConnect`, `btnTraffic`, `btnRefresh`, `btnSync`, `tabControl1` and `txbPcTime`. Both the success path and the exception path reach that point, so I don't have to copy the restore into each branch. I still need to confirm that the "selectfirmware" path, where the user clicks update without choosing a file, ends up in the same place or never disables anything.

The tests should check real behaviour, not just button flags. I'll write a helper that asserts `btnFind` and `btnTraffic` are enabled and then sets `link.Unit.Mains` to false. It pumps the driver for up to three seconds until `txbPower` shows the "powerdisconnected" text, then asserts that text. Only a live poll can pass that. I'll call the helper at the end of the successful-update test and at the end of the no-file test, so both outcomes are covered.